The generated statements for dropping the FormID indexes on FormDefinition and FormInstance are malformed. They run a table name and a dotted column reference together with a space, so the DROP fails or targets nothing. Each statement should name the real index, e.g. FormDefinition_FormID, so the cleanup works.

Right now the two properties build "DROP INDEX IF EXISTS  FormDefinition" and then append " FormDefinition.FormID". The result is "FormDefinition FormDefinition.FormID", which is two tokens, not one index name. SQLite-style "DROP INDEX IF EXISTS" takes a single index name, so this is either a syntax error or quietly drops nothing. FormInstance has the same bug. The index names are probably built as Table_Column elsewhere in this file, and the fix should still be checked against the matching CREATE INDEX text.

The smallest fix that keeps the builder shape is to append "_FormID" with no space, which gives "FormDefinition_FormID" and "FormInstance_FormID". I'm keeping the StringBuilder pattern and not rewriting these into literals, so they match the surrounding properties. The double space after EXISTS does no harm. A test should check that each property returns exactly "DROP INDEX IF EXISTS  FormDefinition_FormID" (and the FormInstance version). It should also check that running it against a database that has the index really removes it.